Suppose a credit is edited and moved to a different account after a repayment has already been made on it. The per-day account detail for the repayment dates does not follow the move. The old account keeps showing the repayment on its day, and the new account does not show it. Both accounts' daily detail should reflect where the credit and its repayments now belong. The same holds for debts.

When the account on a credit or debt changes, the edit handler updates the row and then recalculates the old account. It calls refreshAccounts for the old account, and refreshAccountsDetail for the old account on the credit's own date only. The repayments (CreditorsBack by ciklcred, DebtorsBack by cikldebt) move with the credit, but their dates are never recalculated. The accounts detail for those days stays stale on both sides. My plan is to load the repayment dates and refresh both the old and the new account on each of those dates. I refresh every date, not just the range, because refreshAccountsDetail works per date and repayments can be sparse.

In the existing credit test, a 500 repayment is already made a month after March. I add a second account, "Card", and move the credit there in the edit dialog while closing it. The test should check that Cash returns to 1000 and Card gets 1000 + 3000 − 500. It should also check that ds_accountsdetail has no April row for Cash, and that Card's April row shows 500 in "ex". I build the date filter with the invariant culture so it doesn't depend on locale.